When a screen already held by the screen manager is added again, it is only raised and given a lighter re-inclusion, not shown from the start. A level screen added again therefore keeps showing its old level instead of the new one. Re-adding should restart the screen.

Today addScreen calls initialized, then checks whether mScreens.Remove succeeded. If the screen was already held, it is moved to the end and gets reinclusion(). Otherwise it is appended and gets add(). Only add() sets a screen up from the start, so a level screen handed a new level and added again never picks that level up through add(). I could put the reset logic into each screen's reinclusion, but the wanted behaviour is the same for every screen: adding means showing from the start. So I always remove the screen (a no-op if absent), append it and call add().

The focus handling stays as it is. If the previous top is the same screen, the method returns before the focus calls. Screens that override reinclusion probably need a look, since it is no longer called from here, and their add() must tolerate running twice. A test should check that re-adding a held screen calls add(), leaves it on top only once in mScreens, and sends no focus change when it was already top.